Two problems in the MySQL-backed sync code for RaldalinPriceTrace and RaldalinProductPrice. First, updating a price-trace record can touch a different row from the one the existence check found, because the two identify a row by different fields. Duplicates or wrong rows can then be updated, and the intended row is left stale. Second, the routine that finds which price columns to inspect for failed uploads queries the column list in a way that does not work on MySQL, so that step breaks. Both should behave correctly on MySQL.

Today `Update` on RaldalinPriceTrace filters on ErpProductID, ErpBtypeId, shopID and SkuId. The existing comment says that `Check` locates rows by SkuId, ProductID and storeId. Callers probably decide between insert and update from `Check`, so when the key sets disagree, the update can miss the row `Check` found or hit a different one. The SET clause also writes storeId, SkuId and ProductID, which shows those are the values the caller means to pin. I'll make the WHERE use SkuId, ProductID, storeId and shopID so it matches `Check`'s keys plus the shop scope, and rewrite the comment to say so.

I'm keeping shopID in the filter rather than dropping it to mirror `Check` exactly. The method receives shopID, and leaving it out could let the update spread across shops. I still need to confirm whether `Check` itself filters on shop. ErpProductID and ErpBtypeId stay as bound parameters because the SET clause still uses them. The parameters for ProductID and storeId need to exist, and they do, since the SET clause already references them. A test should cover two rows that share SkuId/ProductID/storeId but differ in ErpBtypeId, and two rows that share ErpProductID but differ in storeId, and confirm that only the row `Check` reports gets updated.

The second fix is the column lookup. It reads from sysCOLUMNs with object_id, which is SQL Server syntax and probably fails on MySQL. I'll query information_schema.COLUMNS with TABLE_SCHEMA set to raldalin_sys_data and TABLE_NAME set to RaldalinProductPrice, alias COLUMN_NAME as name, and keep the same exclusion list. The Id column from the old result disappears, so I need to check that the loop reads only `name`. MySQL compares column names here case-insensitively in practice, but the exclusion list's casing should still be checked against the real schema. A test should verify that the resulting wherePriceInIds lists only the price columns.